Three things are wrong. Match results typed into the Matches view are lost if the window closes before the user switches tab or league, so closing should save them the same way. The toolbar's first button is a separator, so it cannot be clicked. The matches list can scroll past its last full page.

Today OnClosing calls mAppState.Save() and then deletes the live update files. It never touches pending match results. Those results are probably saved only when the user changes tab or league, so anything typed just before closing is dropped. My fix is to call mTabPageMatches.SaveChangedResults() in OnClosing, only when mAppState.Mode is LeagueViewMode.Matches. It runs before mAppState.Save(), which keeps the existing order where state is saved before the file deletion. Results typed in the Matches view should survive closing, so a test should type a result, close without switching, and find the result stored. I also update the doc comment to say this.

The first toolbar button has ImageIndex 0 but Style Separator, so ToolBar_ButtonClick can never fire for it. Making it a PushButton fixes that. In the matches control, the initial scroll value is clamped to mVScrollBar.Maximum. Because LargeChange equals mMatchesPerPage, the last value a user can reach is Maximum - LargeChange + 1. I clamp to that instead, so the first visible match never leaves a partly empty page.